Several file helpers misbehave. DeleteFile reports success on a directory without deleting it, and relative paths may not be handled reliably by the shell delete. The parameterless GetTempFilePath does not reliably return a path. ToExplorerParameter puts the select switch after the quoted path, so Explorer does not select the item. Each helper should do what its name says.

DeleteFile returns true early whenever File.Exists is false. File.Exists is false for a directory, so directories never reach SHFILEOPSTRUCT, even though FO_DELETE can remove them. I want the early success only when the path is neither an existing file nor an existing directory. The path also goes to pFrom as given. SHFileOperation expects fully qualified paths, and a relative one is unreliable. I resolve it with Path.GetFullPath before adding the terminating null. I keep the shell call and its flags rather than switching to Directory.Delete, so the recycle and confirmation flags still apply to folders.

The parameterless GetTempFilePath calls NewLateBinding.LateGet with a null target and instance. That resolves nothing useful at run time and probably throws. I replace it with a direct call to the string overload with string.Empty, which should give a bare GUID name. I still need to check that the overload handles an empty extension without leaving a trailing dot. ToExplorerParameter currently builds the quoted path followed by "/select,". Explorer expects the switch first, so I reorder the format to put it ahead of the quoted string.

Tests should cover these cases. DeleteFile on an existing directory should actually remove it. A relative file path should be deleted. A missing path should still return true. GetTempFilePath() should return a non-empty path without throwing. ToExplorerParameter should give /select,"x" when select is true and just "x" when it is false.